Service lookups through ServiceFactory.getService() are made without saying which service is wanted, and callers just cast whatever comes back to IMember. Each call site should state the service interface it needs, so that it reliably gets the correct implementation.

Right now, GetGridData and the voucher-code lookup in this file both call ServiceFactory.getService() with no arguments and then cast the result with "as IMember". Nothing in the call names the service, so the factory has no way to know what is being asked for. If it returns anything other than an IMember, the "as" cast gives null quietly, and the failure only surfaces later, when service.search(sql) or a similar call throws a null reference. The same bare call appears in many other places (IEnumService, IVoucherService, IBack, AccountInfo, and others), and I am changing those to match. I expect the factory is moving to, or already has, a getService(Type) overload.

I am passing typeof(IMember) at each call site rather than adding a generic wrapper. That keeps the existing "as IMember" cast and the rest of the code as it is, with the smallest possible edit. One thing still needs checking: whether any remaining argument-less calls to getService exist elsewhere in the project. A test should confirm that both code paths get back a non-null IMember and that the voucher-code lookup still returns null when it gets zero rows or more than one row.